When an NPC's quest offer stays Abandoned into later days, AssignQuestName is set from whichever quest that day's routine picked. It may not be the quest actually on offer, so the NPC can point at the wrong quest. AssignQuestName should always name the offered Abandoned quest.

Today, at the end of the daily routine callback, when `noAbandonedQuestInQuestGroup` is false and `questToAssign` is non-null, I set `npcBean.AssignQuestName` to `questToAssign.Name`. The existing comment already says this runs on later days while an offer is still Abandoned. But `questToAssign` is whatever the day's selection produced. It probably is not the quest that was offered earlier and is still waiting. On a day when `questToAssign` is null, AssignQuestName is not updated at all, even though an offer is still pending.

The quest in the Abandoned state is the one that matters. So I look it up in `quests` with FirstOrDefault on `QuestState.Abandoned` and use its name. I keep the `noAbandonedQuestInQuestGroup` guard. If no quest is Abandoned, the lookup returns null and nothing is assigned. If several are Abandoned, the first one wins, and that order probably deserves a look. The test should skip ahead a day and check that neng's AssignQuestName is "quest_neng_1" while momDaily is still Abandoned.